Logging in with the wrong password currently returns the "needs to be unlocked" or "needs password to be reset" message for inactive or locked accounts. Anyone who knows only the email can learn an account's status. A wrong password should always get "Invalid credentials". The status messages should go only to callers who give the right password.

Today LoginAsync looks up the user by email, which already throws "Invalid credentials" when no user is found. It then checks UserAccount.AccountActivated, then PasswordLocked, and only then verifies the password. So a caller who gives a wrong password for an unactivated or locked account gets the activation or reset message rather than "Invalid credentials". The cause is simply the order of the checks. I will move the VerifyPassword check to run right after the lookup, before both status checks, and leave the status checks and their messages unchanged. The user == null part of that condition can never be true after the ?? throw, but I am only moving it. Because of the `!= true` and `!= false` comparisons, a null UserAccount still fails both status checks, so only the summary comment's account of the order needs rewriting.

Tests should keep the existing cases: a correct password on new@example.com and locked@example.com still gets the activation and reset messages. They should add cases where "wrong" on those same accounts is refused with "Invalid credentials". The organisation-membership checks come after these steps and should behave as before.